Comments in the glow controller, and across the project, still read like a change log ("Mended: …"), recounting old bugs rather than explaining the code as it is. They confuse readers and will go stale. Comments should describe only present behaviour and why it exists.

In the mode-change handling, when the game mode becomes disallowed while the object is glowing, the code puts `_keyMaterial` back on `meshRenderer` directly. The comment there tells a story: `isGlowing = false` used to arrive and be ignored. The reason the direct reset exists is still worth keeping, so I reword it to the present fact: the setter ignores a disallowed mode, so the glow is taken off here. The note on the `_Color` tint, about values once given in 0-255, only records history. The divisions by 255F already make the 0-1 range plain, so I drop that comment.

No executable line changes, so glow behaviour stays the same and there is nothing new for a test to pin. The same cleanup runs through the other files. Where a "Mended" note holds a real rationale, I keep it in present-tense form in some files and delete it in others. Where it is pure history, I delete it.